With two projects open, each holding a unit project, bringing one project window back to the front does not reliably show it. The active project does switch, but the MDI area can go on showing the other project's window where the activated one should be. On Mono the dock panel never lays out the pane after the activation, so the activated window does not take the pane's place. Switching between open projects back and forth should always show the activated project's window and its pages, such as the 分部分项 bill. Otherwise users end up editing or reading the wrong project.

On MdiChildActivate the main form sets ActiveDocumentWorkspace from GetActiveDocumentWorkspace, and that is all it does. Bookkeeping therefore follows the activation. The dock panel, though, only marks the activated DockContent as its pane's shown content. Under Mono no layout is raised after the activation, so nothing lays the pane out. The activated form never gets the pane's bounds, and what sits in the middle of the MdiClient can still be the previous project's window.

I keep the existing assignment and, in the same handler, lay out the pane of the activated child. I take ActiveMdiChild as a DockContent, check that it and its Pane are not null, and call PerformLayout on that pane. Doing it in the handler covers every way a window gets activated: opening, explicit activation, and another window closing. A fix inside each caller, such as the new-project or open-project jobs, would miss some of those paths. Forcing a layout of the whole form or the MdiClient is broader than needed. The pane is what holds the stale arrangement. The null checks cover the case where no child is active, which can happen after the last window closes. They also cover a content that is not docked in a pane yet.

For the test I need projects that actually have pages. A helper creates a new project, focuses the root of the catalog tree, and uses its context menu to add a 单项工程 and then a sub-entry under it. I make two of these and activate first, second, first, calling DoEvents after each. Each time the test asserts that ActiveDocumentWorkspace is that workspace, that the MdiClient's child at its centre is that workspace's WorkForm, and that clicking 分部分项 gives a CalculateDetailView bound to the same workspace. The finally block closes both projects.